Tiles and list rows often appear without their images: a tile shows only its title, and a row shows an empty thumbnail column. This happens whenever the image cache invalidation run before each build has not finished yet, so most items look broken. Every tile and row should always show its image and overlays, whatever the cache invalidation's progress.

Today both builders, the tile one and the list-row one, call FFImageLoading.Forms.CachedImage.InvalidateCache for item.image across all cache types and keep the returned task. They add the CachedImage, the overlays and the thumbnail stack layout only if that task's IsCompleted is already true. Invalidation is asynchronous, so the task is usually still running at that point. The image is then silently dropped, and the user sees only the title.

The fix I want is to keep the invalidation call but stop gating on its result. I leave the existing brace block in place so it runs unconditionally, which keeps the change small. I also rewrite the comments at both sites, since they currently describe the old gating. I could await the task instead, but that would make the builders async and hold up the layout just for a cache purge. The image control loads on its own anyway.

There is a race to accept: the image may load before the purge finishes and show a stale copy. That seems far better than showing no image at all. A test should build tiles and rows while invalidation is still pending and check that each one contains an image element.